The start-up logic in BulletWay, which places bullets 8 to 15 and gives each a target and a delay, is hard to read. The loop counters and the two static delay counters have meaningless names like `gg`, `gg1`, `ggh`, `lll` and `llll`. It is easy to mix up which counter belongs to the even bullets and which to the odd ones. I want names that show each value's role, with the bullet pattern and timing left exactly as they are, so this code is safer to change later.

In `Start`, an outer loop runs two passes. Each pass picks a spawn index from `rand1()`. An inner loop then walks bullets 8 to 15. On pass 0 it handles the even-numbered bullets, and on pass 1 the odd ones. Each handled bullet is moved to the chosen `_BulletObjS` spawn point and given `_BulletObjS[X * 2 + 1]` as its target, plus a delay from its own counter, and `X` advances. The counters are the confusing part. `llll` counts the even bullets in pass 0 and `lll` counts the odd bullets in pass 1, and nothing in their names says so. The comment above the loop already describes the passes, but the identifiers don't match it.

This is a rename only. The outer counter becomes `pass`, the spawn index becomes `spawn`, the bullet index becomes `i`, and the two statics become `evenDelay` and `oddDelay`. The mapping has to be exact: `llll` becomes `evenDelay` and `lll` becomes `oddDelay`. If they were swapped, the code would still compile but the names would be wrong. `X` keeps its name, because it is shared across both passes and is not a delay. I'm keeping the counters as static fields and not turning them into locals, because that would be a behaviour change and this work only aims at readability.

The two statics have no access modifier, so they are private to the class. Any other use of them elsewhere in this class still needs a look so it gets renamed too, or the build will catch it. Nothing outside the class should depend on them. A play-mode check should confirm the behaviour is unchanged. In pass 0, bullets 8, 10, 12 and 14 should start at the first spawn point with delays 0 to 3. In pass 1, the odd bullets should start at the second spawn point with delays 0 to 3. The targets should run through `_BulletObjS[1]`, `_BulletObjS[3]` and so on up to `_BulletObjS[15]`.